The network-information diagram in the safety visualization leaks GDI resources every time it is redrawn. Each redraw allocates a new bitmap, two Graphics objects and several fonts, and most of them are never released. When drawing fails, which happens routinely when nothing has been drawn yet, even the one object that was released is skipped. In a long service session with frequent refreshes, this can drain the process's GDI handle budget and break painting. Each redraw should release everything it allocates, on both the normal and the warning path, and the diagram should look and behave exactly as it does today.

PrepareNetworkInformation creates a Graphics for diagram_panel with CreateGraphics and allocates a fresh diagramBitmap of the panel size minus two pixels. It builds a second Graphics over that bitmap and draws labels with Font objects created on the spot. At the end it blits the bitmap to the panel. The only cleanup is gc.Dispose() as the last statement of the try block. The panel Graphics g is never disposed. No Font is ever disposed, and the diagramBitmap field is overwritten without releasing its previous bitmap. The error-drawing helper further down creates two fonts, f and f1, and drops them as well.

The exception path makes this worse. The code reads devicebitmap.Height after drawing, and the comment there says this throws when nothing was drawn and devicebitmap is still null. The catch then turns that into a warning through Instance.MessageCollection.AddWarning. Because gc.Dispose() sits inside the try, this expected failure skips even that cleanup. So the common "nothing drawn" case leaks both Graphics objects on every call.

To fix the Graphics handles, I will move the declarations of g and gc above the try, initialised to null, and release both in a finally with null checks. That covers success, the warning path, and a failure before either object exists. The trailing gc.Dispose() inside the try goes away so nothing is released twice. A using statement would also work, but g and gc are created partway into a long block, so wrapping them means re-indenting most of the method. A finally keeps the drawing code untouched and leaves the catch-to-warning behaviour exactly as it is.

For the bitmap, I will dispose the existing diagramBitmap, if there is one, just before assigning the new one. I still need to check that nothing else, such as a Paint handler or a control's Image property, holds on to the old bitmap after a redraw begins. If something does, disposing it here would make that consumer fail. If the new Bitmap constructor throws, the field would still point at the disposed instance, so readers of diagramBitmap elsewhere deserve a look.

The fonts get an explicit Dispose right after their last use. That applies to the item-label font in the device loop, the two DarkRed connection-error fonts and the black status font, f2 after the footer string, and f and f1 at the end of the error helper. Each one is only measured and drawn once, so disposing after DrawString changes no output. The misspelled font family name "Mocrosoft Sans Serif" in the helper is unclear. Changing it could alter rendering, so I am leaving it out of this change.

A test should redraw the diagram many times, both with devices present and with devicebitmap null. It should assert that the process's GDI object count stays flat, and that the null case still records exactly one warning per call rather than throwing. A visual check should confirm the rendered diagram is pixel-identical before and after the change.